The drawing and text code of the package gallery tile is hard to follow because its locals have generic names such as array, num, num2, obj and rectangle through rectangle3. A reader cannot easily tell the source image rectangle from the target one, the text top from a measured height, or the tab colour from any other object. Give these locals names that say what they hold, so the layout, cropping, highlight and luminance logic can be read and reviewed. The behaviour must stay exactly the same: same pixels, same text, same colours. Other files are getting the same kind of cleanup.

PackageGalleryItem works out its display text by splitting the entry's BaseName on underscores and commas, trimming each part, and joining the parts one per line. It then draws an icon or a thumbnail and a highlight frame, and it picks the text colour from the tab colour's relative luminance using ToLinear. The logic is commented, but the locals are not named for what they hold. In the icon path, rectangle is the image's own size and rectangle2 is where it lands. num starts as a measured text height and is then reused as the y coordinate where the text begins. In the thumbnail path, rectangle3 is the crop source, and num2 and num3 are the source and target aspect ratios. Anyone checking the crop direction has to keep that mapping in their head.

So the job is a rename only. My names are nameParts and lines for the display text, parts in SplitNameParts, and tabColor for the luminance test. In the underline drawing I use bounds and lineY. The icon path gets imageRect, targetRect and textTop. The thumbnail path gets bounds, sourceRect, sourceAspect and targetAspect. DrawHighlight gets bounds and innerBounds, and ToLinear gets channel. Because rectangle-like locals are scoped per block, bounds can appear in several methods without any clash.

One awkward spot is textTop. It first holds the return of MeasureTextHeight and only becomes a top coordinate on the next assignment. I could split it into two variables, but that would change the shape of the code, and the aim is a pure rename. I accept the brief mismatch because the name fits the value that matters in the overlap check. The thumbnail path has the same issue with imageBottom and height: both are reused as crop offsets inside the aspect branches. I leave those reuses as they are, because they are not locals I am renaming, and adding new variables there would widen the change.

Correctness is mostly about not mixing two variables up during the rename. In the icon path, the DrawImage call must still pass the target rectangle first and the source rectangle second. The scaled width must still be computed from imageRect's width times targetRect's height, divided by imageRect's height. In the thumbnail path, the comparison sourceAspect < targetAspect must still crop top and bottom through sourceRect.Inflate(0, -imageBottom), and the greater-than branch must still crop left and right. In DrawHighlight, the inner frame's height must still be measured from the outer bounds' Y. The later reassignment of bounds for the black border must still reuse the same variable. SplitNameParts still returns null when there is no entry, and that path does not change.

Other files are getting the same treatment: PoiLayerManager, ProjectFile.AddScenarioFiles and FormLaterals all have their numbered locals renamed. No public or internal signatures change, so no callers need edits. I still want to check that no new name shadows a field. For example, displayText and faded are fields, and none of my new names collide with them.

A test for this is a rendering comparison. Draw a set of tiles with and without thumbnails, with light and dark tab colours, with names that contain underscores and commas, and with icons tall enough to trigger the shrink path. The output should be pixel-identical to the current output. The test should also confirm that GetDisplayText returns the same strings, and that ToLinear(128) still gives roughly 0.216, as the comment says.